Building a user's folder note types fails when one of the user's rows names a folder note type that is missing from the global list. The result is a null dereference, not a list. A stale or orphaned row should be ignored, so the user still gets a list of the types that do exist.

The loop walks l_folderNoteTypesXUser and calls globalFolderNoteTypes.Find with each row's FolderNoteTypeID. It then uses the result right away to merge privileges into l_userFolderNoteTypes. The existing comment states the assumption outright: every ID from the user's rows must exist in the global list. If a row points at a type that was deleted or never loaded, Find probably returns null and the dereference that follows throws. One bad row then aborts the whole build.

I'll check for null right after Find and continue to the next row, and I'll rewrite the comment so it says such rows are skipped. Throwing a clearer error would still block the user entirely, which is the thing I want to avoid. Because privileges are ORed across several rows for the same type, skipping an orphaned row leaves the other grants for valid types unchanged. A test should give the user one row with an unknown ID and one with a valid ID, and check that the result holds only the valid type with its privileges.